The dynamic layout tests don't show that a real application lays out a dynamic layout. They start a bare form and call the layout's Create by hand to stand in for loading. So nothing checks what happens when an application runs and shows its main form.

The layout tests should go through the path a program actually takes: an application whose main form holds the layout, shown by running the application. There should also be a test that such a main form lays out exactly the rows it was given, in order.

Today StartLayout starts a program whose root is an IForm. It casts the form's Content to Eto.Forms.DynamicLayout and calls layout.Create() itself, with a comment saying this is what the layout does when it loads. Every layout test therefore depends on that hand call. If building the table only works because of it, or if showing the form through an application builds the table differently, the tests would still pass. I want the helper to reach the layout the same way a running program does.

So I will change StartLayout to start a program whose root is an IApplication. Its main form is built from FormBuilders.Form around the view, through ApplicationBuilders.jqm (the name is unclear to me, but it is the builder that gives an application a main form). The helper then calls application.Run(application.MainForm) and reads the DynamicLayout from MainForm.Content. The manual Create call goes away, so loading is driven by showing the form. The return type becomes Program<M, M, IApplication>. The existing tests only use program.Dispatch and the layout, so they should need no other edits. I still need to check that each of them passes when the layout is built this way rather than by the direct call.

The new test should fix two things. After the form is shown, layout.Content is a TableLayout with exactly 2 rows for two items. That count would catch rows being created twice, once on load and once again. LaidOut should also return "a" then "b", in the order they were added. Owner handling during form creation is also being touched alongside this work, and it is covered separately in the start tests.